View handlers across the solution report caught exceptions to the view's error state under a scattered set of error categories. This file uses VIEWHANDLER, and others use GENERAL, ShowStatus, SYSTEM, ProgramError and more. The categories add nothing useful and make handling inconsistent. Every handler should report failures under one uniform error category so that errors are classified and shown the same way everywhere.

Each handler method in this file wraps its work in a try/catch and, on any exception, calls aView.ErrorState.Set(ex, AppError.VIEWHANDLER). Sibling handlers in other files do the same thing but pass VIEWHANDLER, GENERAL, ShowStatus, ErrProcessing, NoLog, PresentationError, eAlert, AppFatal, ERROR, ManagedException, SYSTEM or ProgramError. The second argument is the only difference, and it is chosen by habit rather than meaning. I want one category, AppError.Error, in every catch block. I am not keeping per-handler distinctions or mapping each old value to a nearer equivalent. If some of these values trigger special behaviour inside ErrorState, such as suppressing logging for NoLog or ending the app for AppFatal, that behaviour goes away, and I still need to check whether anything relies on it.

In this file the edit is mechanical: six catch blocks, each a one-argument substitution. The exception object and the control flow stay the same. The same replacement has to happen in every other handler file. After that I should search for any leftover reference to the old enum members before deciding whether they can be dropped. A test should raise an exception inside a handler and assert that the view's error state records it with AppError.Error.